This service API file fails to compile: two of its using directives do not resolve. It treats HOTeamDTO as a namespace, and it imports Lib as if Lib were in the global namespace. The file needs to build with its existing call sites untouched.

The file imports TALTENEX.Fodbold.BLL.DAL.AppService.DTO.HOTeamDTO with a plain using directive. HOTeamDTO is probably a class that holds nested DTO types, not a namespace, and a using-namespace directive cannot name a type. It also has `using static Lib;`. Using directives at the top of a file are not resolved relative to the namespace declared below them, so the compiler looks for Lib in the global namespace. Lib probably lives in TALTENEX.Fodbold.BLL, so that lookup fails.

I could qualify every use of the nested DTOs and Lib members in the body instead. Switching to `using static` on HOTeamDTO and fully qualifying Lib is smaller, and it keeps the existing unqualified names working without touching any call sites. One thing still needs a look: whether any nested type or member brought in this way clashes with a name from the other imported DTO namespaces, such as FDK or KlubOffice. Sibling API files probably have the same stale imports, so I should check them too. The test that matters is that the project builds cleanly and no references become ambiguous.